In the armor fusion screen, the money-shortage red text and the fuse button's enabled state are both judged against the raw spend value, not the cost the player actually pays once the money campaign rate applies. During a campaign this means affordable fusions look unaffordable and get blocked, or the reverse. Both checks should compare the player's money with the campaign-adjusted cost.

Right now the view reads the player's money from UserStatusManager and compares it with data.spendValue in two places. The first decides whether the cost text turns into the shortage colour. The second sets `cando`, which along with having a base and at least one material decides whether startFusion's Button is interactable. The comment above the first check even says the shortage is judged before the money campaign rate. The view already holds this.Money, which is the figure after the campaign rate, so the cost shown to the player and the cost used for the checks can differ while a campaign is running.

I'll switch both comparisons to this.Money and reword both comments to match, so the colour and the button always agree with each other. I still need to make sure this.Money is set from data before these checks run during the refresh. Otherwise the checks would use a stale value. A test should set a campaign rate that turns an unaffordable spendValue into an affordable Money, and the reverse. It should check the text colour and the button's interactable state in both cases. It should also cover the exact boundary where has equals Money, which must count as affordable.